Resetting options to their defaults does not take the game out of full screen. If the player turns full screen on in the config screen and then restores defaults, the display stays full screen. Restoring defaults should return the window to windowed mode, like every other setting it resets.

Today SetDefaultOption puts the volumes, the voice flags and ConfigDispModeFlg back to their defaults. An existing test in ConfigTests already checks that ConfigDispModeFlg reads false afterwards. The GraphicsDeviceManager's IsFullScreen seems to be left alone, though. So the stored flag says windowed while the device stays in full screen. The likely cause is that the full screen box on the config screen toggles the real device mode, while the reset only writes the flag. The fix I prefer is to have the reset push the display mode through the same path the config box uses, rather than add a second place that sets the flag. That keeps the flag and the device in step. Other callers of SetDefaultOption still need a look, for example at startup, in case toggling the device there causes trouble.

For the test I extend the existing config test. I read the "graphics" field, point at (510, 72), which I take to be the full screen box, and press Enter. Then I assert IsFullScreen is true, call SetDefaultOption, and assert it is false again.